Starting patients come from birth dates written month first, such as "03/02/1990" meaning 2 March. On devices whose locale puts the day first, such as en-GB, these dates are read the wrong way round. A starting patient whose birth date is left unset breaks loading outright. Birth dates must mean the same thing on every device, and a missing or unreadable one should become the game's unknown date so the patient is still created. Facebook friend birthdays have the same locale problem.

Today `AddInitialPatientData` hands `m_DateOfBirth` to `System.DateTime.Parse` with no culture, so the device's current culture decides the field order. Under en-GB, "03/02/1990" becomes 3 February, not 2 March. An empty or unset string makes `Parse` throw, so the patient is never broadcast through "SetPatientData". The Facebook friends list calls `DateTime.TryParse` the same way on the friend's birthday. It already falls back to `GameConstants.s_UnknownDate`, but it can still swap day and month. I parse with `CultureInfo.InvariantCulture`, which reads dates month first, and use `TryParse` in both places, so a bad or missing loader date becomes `s_UnknownDate` as the Facebook path already does. A fixed format string would be stricter, but it would reject forms the data may already use. Invariant parsing keeps the current input working.

The existing loader test should set `CurrentCulture` to en-GB before the frame that runs the loader, then still expect `new DateTime(1990, 3, 2)` for the third patient. Its fourth entry should be a default `InitialPatientData`. That patient should still load with the unknown date, and its name should be "Patient McPatient", which is probably the field's default name; I need to check that default. The test should put the culture back to en-US afterwards so later tests aren't affected. Separately, a health test leaves `SocialNetworkInterface`'s static `m_FacebookGraphRequestInProgress` set after a post, so I reset it there.